Saving a game and loading it again does not bring back all of a player's resources. Only the resource types with their own field in the save record come through. Sculpture, for one, is read back on load but never written when the save is built, and any other resource type without a field is dropped. A save should carry every resource the player holds, so a loaded game continues exactly where it stopped. Older saves must still load.

Today the load path sets each resource from a fixed field of the save record: Timber, Weapons, Wheat, Scaffolds, Tools, Sculpture and Cranes. It does this by incrementing by the difference from the current amount, with the last argument false. The build path fills in fields such as Wheat, Tools and Scaffolds, but the existing comment notes that Build never writes Sculpture. So the record is only as complete as the list of fields. Each new resource type would need a new field and two matching edits, and forgetting one side silently loses it. That is the real cause.

Adding the missing Sculpture line would only patch one case. Instead I want the save record to carry a dictionary keyed by ResourceType. Build fills it from every enum value through player.GetAmount. It excludes Workers, Idle and Busy, because the worker pools are restored separately earlier in the load. On load, I apply the dictionary after the fixed fields, using the same increment-by-difference form, so its values win wherever both are present.

I keep the old fields, both written and read, so that saves made before this still load. For those saves the dictionary deserializes as null, so the loop has to fall back to an empty dictionary. The record type needs the new public Resources member.

A test should cover two things. First, a save and load round trip restores every non-worker resource, Sculpture included. Second, a record without Resources still loads from the old fields.